A mini ball's death effects can fire more than once. Once the ball slows down, Update keeps calling DestroyBall every frame during the destroy delay, which spawns extra death particles and replays the sound. Touching the dead box afterwards can trigger the dead-box death as well. Each ball should die exactly once.

Right now MiniBall.DestroyBall instantiates deadParticlePrefab and plays lvlMan.SFX(4) on every call. Probably it also schedules the delayed Destroy using destroyDelay. Update calls it each frame once the ball's speed falls below speedToDeath. The ball object stays alive until the delay runs out, so those frames stack up duplicate particles and sounds. The DeadBox branch in the collision handler can also still run during that window and produce a second, immediate death. I'll add a private bool `destroy`, starting true, as a one-shot latch. DestroyBall returns early if the latch is already cleared, and otherwise clears it first. The DeadBox branch also checks the latch, so a ball already dying slowly can't die again.

I prefer this to changing Update. Update would need its own guard, and the DeadBox path would stay open. The latch covers every entry point in one place. BallEvents appears to get the same guard, and Loot uses `enabled` in the same way, so the fix stays consistent. I still need to check whether the DeadBox branch reports a ball death to lvlMan. If it does, a double report is the thing to prevent.

A test should stop a ball and then let several frames pass. It should see one particle instance and one SFX call. It should also see no second death when the ball then hits the DeadBox.